The self-test fixtures have names that say nothing, such as afy, aey and agp. Anyone reading or debugging the startup, setting-transition and maintenance-launch tests cannot tell what each fixture is for without opening it. Give these fixtures names that describe their role.

Right now the transition cases in SelfTests build their fixture through Transitions(directory). It returns a new afy with directory set, and each case calls a method on it: jzo, jzp, jzq and so on. The summary comment even points readers to "the afy fixture", which explains nothing. The fixture classes live in the partial file with the startup and transition tests. There the startup fixture is aey, the transition fixture is afy, and the maintenance launch recorder is agp, which agq references through its kbw field. I'm renaming the classes to StartupFixture, SettingTransitionFixture and MaintenanceLaunchRecorder. I'm not wrapping them or adding aliases, because these are private nested types and a straight rename is the least churn.

In this file that means updating the return type of Transitions and the doc comment. The new() target-typed construction stays valid. In the other file agq's field type has to follow the rename. Any other reference to these old names in the remaining partials probably needs the same update, so I'll search the project for aey, afy and agp. I'm leaving the method names (jzo and the rest) and agq as they are for now. The existing self-tests running and passing unchanged is the check; behaviour must not change.